InputTextBox offers no way to bind its content or to style its hint from outside. Screens and styles want to bind an `Inputs` property two-way, the way other controls are used, and set `Hint`, `HintColor`, `DefaultTextColor` and `IsSupportWhitespace` on the control. Today none of these exist, so such markup fails or binds to nothing. Sibling text boxes are getting their own style-facing properties at the same time.

Wanted: `Inputs` stays in step with the box's text in both directions and binds two-way by default. The other four can be set and read from XAML and templates.

At present InputTextBox is a TextBox with a clear action that resets `Text` to an empty string through `SetValue(TextProperty, "")`. It has no dependency properties for bound input, hint text, hint colour, default text colour or whitespace support. Any style or view that refers to those names has nothing to attach to. The related boxes, PasswordImageBox, NumbiricTextBox and WatermarkTextBox, are gaining similar style-facing properties alongside this, so this control is being brought in line with them.

Most of the new properties only need to hold a value. `Hint` and `HintColor` hold a string and a Brush with null defaults. `DefaultTextColor` is a Brush with a null default. `IsSupportWhitespace` is a bool defaulting to true, the same as PasswordImageBox. I am not adding any whitespace filtering to the control itself. The styles presumably read this value, and that still needs a look. `System.Windows.Media` has to be imported for `Brush`.

`Inputs` is the one with behaviour. I could tell consumers to bind `Text` directly, but the markup expects `Inputs`, and it should bind two-way without every caller writing `Mode=TwoWay`. So I register it with `BindsTwoWayByDefault` and sync it in both directions. A property-changed callback pushes a new `Inputs` value into `Text`. An `OnTextChanged` override copies `Text` back into `Inputs`. Each side writes only when the two values differ, which stops the callbacks from bouncing off each other endlessly. Calling `base.OnTextChanged` first keeps the normal TextChanged event intact.

There are edge cases. `Inputs` starts as null while `Text` starts empty, so `Inputs` probably stays null until the text first changes. When a binding assigns null, the callback writes null into `Text`, and TextBox probably coerces that to an empty string. Whether a change event then fires, and what `Inputs` ends up holding, needs checking. The clear action writes `""` to `Text`, and through `OnTextChanged` that should leave `Inputs` as an empty string.

Tests should pin down four things:
- Setting `Inputs` updates `Text`.
- Typing or setting `Text` updates `Inputs`.
- A binding with no mode set pushes user edits back to the source.
- Clearing leaves `Inputs` empty without any reentrant loop.